The girl10 dress-up level script is hard to follow because of terse or misleading local names. The random background picks are called bRand and stRand. The loop over toggles and the loop over itemList children both use a bare t. The event's saved best score is read into a variable called hp, which suggests health points. The movement flags are compared with == true. The sibling girl scripts are being brought to a shared vocabulary, and girl10 should read the same way. Behaviour must not change at all: backgrounds, walking, toggle listeners, the star tiers and the gem-or-coin rewards.

In Start, girl10 loads the bedroom and street sprites from Resources, picks one of each with UnityEngine.Random.Range, and stores the picks in bRand and stRand. Later, the toggle-wiring block runs seven near-identical foreach loops, for hair, shirt, pant, coat, shoe, ear and bag. Each loop removes and then re-adds the matching On listener through a variable named t. BackList uses t again, this time for a Transform, while it hides every child of itemList. In the reward code for Event10 and Event25, the stored PlayerPrefs value is read into hp before ClaimRewards can raise the key. Tiers 4 and 5 then pay coins instead of gems when hp is above 2500 for Event10, or above 3500 for Event25.

The problem is readability, not behaviour. hp reads as health and hides the one fact that matters here: this is the score already saved for the event. The Event10 save uses Mathf.Max, so the stored value is a best score. A single letter t standing for a Toggle in one method and a Transform in another makes the code harder to scan. bRand and stRand describe how the values were made rather than what they are used for.

The plan is to rename only. bRand and stRand become bedroomIndex and streetIndex. The toggle loop variable becomes tg, and the Transform loop variable becomes child. hp becomes bestScore, and the comments that mention hp are updated to match, including the one above the Event10 save. The `moven == true`, `moveb == true` and `mover == true` checks become plain `if (moven)` and so on. These names match what girl7, girl8 and girl9 are getting: bedroomIndex and streetIndex, child in BackList, and bestScore for the saved event score. The same idea should read the same way in every girl script. I considered a deeper cleanup, such as folding the seven listener loops into one helper or sharing the tier logic between the events. That would change structure in a file where the tier numbers differ between events, and it would make this a refactor instead of a rename.

For edge cases, removing `== true` is identical only if the flags are plain bools. If any of them were a nullable bool, the compiler would reject the shorter form, so a clean build settles that question. Renaming hp must keep the read in the same place, before ClaimRewards, because the comment warns that the key may be raised afterwards. I leave the existing comment wording about tier bounds and the 3500 cutoff as it is, apart from the variable name. tg and child are scoped to their own loops, but I will still check that they do not shadow a field or another local in those methods.

Nothing outside this file depends on these locals, since they are all method-scoped. I should grep girl10 for any leftover hp, bRand, stRand or stray references in comments, so the text does not point at names that no longer exist.

Testing should pin down that behaviour is unchanged. The scene should still show a valid random bedroom and street. The walk should still stop at 0, at the saved start x, and at -1.1. Each toggle list should still fire its handler exactly once, because the remove-then-add pattern is kept. On the reward side, Event10 should still give 1 star at 1500 and 2 stars at 1501. A saved score above 2500 should still turn tiers 4 and 5 into coins (4000 or 5000), and Event25 should do the same against 3500.